ConnectedClient, the per-connection snapshot in the server's messaging feature, cannot be passed where an IConnectedClient is expected, even though it carries every member that contract has and can already be built from one. Its IsAlive and ToString also assume the callback is always a live channel object. The class should satisfy the connection contract and report liveness safely whatever kind of callback it holds.

At present ConnectedClient copies everything from an IConnectedClient source (Id, Token, Callback, UserName, Machine, MachineInformation, UserId) but does not implement that interface. So the manager that swaps in a new snapshot on every project change cannot hand it back as an IConnectedClient. IsAlive and ToString read Callback.State directly. That only compiles if the declared Callback type exposes State, which a callback contract interface probably does not. It also throws when Callback is null. The Calretec.ExpertEstimation.Domain.Messages using looks stale next to Domain.Massaging, probably the namespace the contract types resolve from, so I drop it and check that nothing else here needs it.

I declare ConnectedClient : IConnectedClient and read the state by casting Callback to ICommunicationObject with a null-conditional. I could instead narrow Callback's declared type to a channel type. That would break the interface's shape and any fake callbacks used in tests, so the cast is the smaller move. Because of the cast, IsAlive is false for a null callback or one that is not a communication object, and ToString prints an empty CallbackState instead of throwing. Tests should pin down three things: a callback whose State is Opened gives IsAlive true; any other state, a plain fake, or null gives false; ToString never throws. Callers of the class and the interface definition still need a look to confirm every member matches.